The PDF cutting sheet should draw the plate, every part and every hole as one continuous closed outline of four sides. Today these outlines are not emitted that way, so the printed sheet does not reliably match the cut geometry in the DXF.

For the 8 mm S235 sheet, the existing test checks that the PDF page shows the labels "8-001", "S235" and "unknown". It also checks that the DXF holds 4 + 4 + 4 line entities on the cut and hole layers plus a single mark line. Nothing yet checks how the outlines are stroked in the PDF content stream. The PDF drawing code probably emits the edges in a way that does not form one closed path per shape, which can leave corner joins uneven or open.

I want each rectangle written as a single path: a moveto followed by four lineto operators that end back at the start point, then a stroke. I prefer this to the rectangle operator because it can be built from the same corner list that feeds the DXF lines, so both outputs agree. That should still hold if a shape is ever not axis-aligned, although I have not confirmed how the code handles rotation. The test should count exactly four such paths on the page: the plate, the two parts and the hole. The single mark line must not match the pattern. The coordinate tokens are matched loosely, so negative or fractional values still match.